The phasor container refers to each of its phasor chart fragments through repeated raw string tags, one per chart selection (voltage, current, combined and empty, each plain and normalized). A typo in any copy would silently fail a lookup. The tags should be defined once and reused, keeping the exact strings the base container uses.

Today `PhasorContainerFragment` extends `ContainerRealTimeFragment` and, as far as I understand, names each phasor chart fragment with an inline string literal wherever it adds, finds or swaps a chart. There are eight selections: voltage, current, current-plus-voltage and empty, each in a plain and a "Normlize" form. Repeating those literals is fragile. A mistyped tag compiles without complaint, and the fragment manager lookup just returns nothing. I'll declare private const strings in the class body using `nameof`, so each constant's value equals its identifier. That keeps the runtime tags exactly as they are now, including the odd "Normlize" spelling, which I am leaving alone on purpose because the existing tags depend on it.

I'll then replace the literals in this class with the constants. I should probably check whether `ContainerRealTimeFragment` or other classes use the same tags. If they do, they need to match, or the constants may belong in the base class. A test should confirm that switching between all eight selections still finds the right chart fragment by tag.